When a Karamba model is exported to IFC, every cross-section profile comes out 100 times too large. Karamba gives section dimensions in centimetres, but the numbers go straight into the IFC profiles, which are meant to be in metres. A 30 cm deep I-beam ends up 30 m deep. Rectangles, trapezia, boxes, I-sections with their fillet radius, and solid or hollow circles are all affected. Any viewer or downstream tool then shows absurd members. Exported profiles need to carry metre dimensions, while the section names stay as they are now.

In the export loop over `karambaModel.crosecs`, each section type becomes an IFC profile. An equal-width trapezium becomes an `IfcRectangleProfileDef`. Other trapezia become an `IfcTrapeziumProfileDef`, or a name-only `IfcProfileDef` for IFC2x3 and earlier. Boxes become `IfcRectangleHollowProfileDef`, I-sections become `IfcIShapeProfileDef` with `FilletRadius` set in the initializer, and circles become `IfcCircleProfileDef` or `IfcCircleHollowProfileDef` with radius `h / 2`. Every one of these passes Karamba's `_height`, `uf_width`, `lf_width`, `uf_thick`, `w_thick`, `fillet_r` and `getThickness()` values unchanged. Those values are centimetres, and the profiles are read as metres, so each dimension is 100 times too large.

The fix is to divide every dimension by 100 where it is handed to a profile. For the circle, the radius becomes `h / 200` and the wall thickness `wt / 100`. I considered threading a scale factor through, as `CreateFromISM` does with its `scale` argument. That pattern suits ISM, whose units vary. Karamba's section units are fixed at centimetres, so the literal conversion at each call site is simpler. I also add a line to the comment above the loop recording the unit assumption, so the `/ 100` does not look arbitrary later.

Some things deliberately stay in centimetres. The generated names, such as "RHS…", "I…", "CHS…" and "CIRC…", are built from the raw values and keep their current centimetre numbers; the task asks only for the geometry to change. The name-only IFC2x3 trapezium carries no dimensions and needs no change. Shell sections and springs produce no sized profile either. Two comparisons still run on the unscaled values. One is the trapezium equality test against `tol`. The other is the hollow-circle test `wt > ifc.Tolerance`, which compares a centimetre thickness with a tolerance that is probably in model units. Neither changes the geometry written, but I want to check whether the hollow-circle threshold is what we intend.

The `IfcIShapeProfileDef` constructor takes width first, then depth, web thickness and flange thickness, with the fillet set through the `FilletRadius` property. So I pass `uf_width / 100`, `_height / 100`, `w_thick / 100` and `uf_thick / 100` in that order, plus `fillet_r / 100` through the property. I also need to confirm that the rectangle, hollow rectangle and trapezium constructors take width before depth, as the calls assume. The ISM path builds its profiles in that same order, so both paths agree.

A test should export a Karamba model with one section of each kind and known centimetre sizes, then read the profiles back. A 20 by 10 cm rectangle should give `Depth` 0.2 and `Width` 0.1. A circle of height 10 cm should give radius 0.05, and a hollow circle should give its thickness divided by 100. An I-section should report `OverallDepth`, `OverallWidth`, `WebThickness`, `FlangeThickness` and `FilletRadius` all in metres. The same test should check that section names still carry the original centimetre numbers.